The wireless LAN settings view no longer builds against the current DotnetEdsNIFParse wrapper. It imports NIFParseWrap and NIFParseData as namespaces. It refers to connection-type, authentication and encryption enum members that the wrapper no longer exposes, such as ADOHOC_GO, WPA3PERSONAL, OPEN_HIDDEN and WPA_PSK. Its localized strings come through Properties.Resources. Other setting views are already moving to the wrapper's current names and to ENST.Resources. This view needs the same update so the project compiles again, and it must keep showing and hiding the SSID, encryption and password fields for each mode as it does today.

Today the view opens with `using` directives for CommunityToolkit.Maui.Alerts, DotnetEdsNIFParse.NIFParseData and DotnetEdsNIFParse.NIFParseWrap, all treated as namespaces. The code then uses bare names like NETWORK_WIRELESS_CONNECTION_N, NETWORK_AUTHENTICATION_N and NETWORK_ENCRYPTION_N. Several other places depend on those names: the connection-type branches for GO and P2P client, the authentication switch in OnChangeAuth, and the WPA-PSK checks against both SelectedWirelessEncryptionChoice and the stored Wset.Wnab.Crtp. Every alert and action sheet pulls its title and button text from Properties.Resources. The retry and close branches also compare the returned action string against those same resource entries.

The wrapper now nests these enums in NIFParseWrap, which is a type rather than a namespace. Its enum members carry new names. The sibling files already reflect this. The view model builds its auth picker from WPA_WPA2_PSK, WPA2_PSK, OPEN, SHARED, WPA_WPA2_EAP, OPEN_NONE and ENHANCEDOPEN. The TCP/IP view uses `using static DotnetEdsNIFParse.NIFParseWrap`. The authentication-name mapper switches on NETWORK_AUTHENTICATION_N values directly instead of casting from NT_network_wireless_setting. The resource accessor is referenced as ENST.Resources elsewhere, so Properties.Resources is probably gone too.

I'll switch to a single `using static DotnetEdsNIFParse.NIFParseWrap`, matching the TCP/IP view. That keeps the unqualified enum names readable throughout the file, so I don't need to prefix every reference the way the view model does with the full DotnetEdsNIFParse.NIFParseWrap path. The NIFParseData import goes away. The CommunityToolkit alerts import goes too, because all messaging goes through CommonMessageUtil. It's worth a quick build check to confirm nothing else leaned on that namespace.

For the enum members I'll follow the names the rest of the project now uses:
- ADOHOC_GO becomes MICRO_AP_MANUAL.
- ADOHOC_CLIENT becomes MICRO_AP_AUTO.
- WPA2 becomes WPA2_PSK.
- WPA3PERSONAL becomes WPA_WPA2_EAP.
- WPA3TRANSITION becomes WPA3_EAP_192BIT.
- OPEN_HIDDEN becomes ENHANCEDOPEN.
- OPEN_INVALID becomes OPEN_NONE.
- NETWORK_ENCRYPTION_WPA_PSK becomes TKIP_AES_MIXED.

The field visibility inside each branch stays as it is. Several of these pairings don't obviously line up by name; WPA3PERSONAL to WPA_WPA2_EAP is one. The surrounding Japanese and English comments still speak of GO, P2P client, WPA3 and OPEN(隠蔽). I'll leave a note to check the wrapper's definitions so the comments and cases agree. In particular, each switch case needs a distinct value, or the compiler will reject duplicates. Also, WPA3_EAP_192BIT doesn't appear in the auth choice list the view model builds, so that branch may be reachable only from stored data.

Every Properties.Resources reference becomes ENST.Resources. That keeps the action-sheet button labels and the `action.Equals(...)` comparisons on the same source. This matters: if they read from different places, the retry and close branches would stop matching and fall through silently.

For verification, a build is the main check. Beyond that, a test or manual pass should confirm a few things. MICRO_AP_MANUAL and MICRO_AP_AUTO show the SSID form with the search button hidden. Selecting TKIP_AES_MIXED in the MICRO_AP_MANUAL branch shows Pass_Form. WPA2_PSK hides Encryption_Form. The four OPEN/EAP-style cases hide the key index and password forms. On the SSID search dialog, choosing the retry label re-runs the search, and choosing close does nothing.